The culture-switching part of the test in Mods.Tests spells out System.Globalization.CultureInfo in full on every use. That is noisy and harder to read than the rest of the file. The test should read cleanly, with its behaviour left exactly as it is.

The test checks an animation-curve config entry. It saves CultureInfo.CurrentCulture, switches to "de-DE", and calls two.SetSerializedValue("0:0.5, 1.5:0.25") so that parsing is exercised under a culture that uses a comma decimal separator. A finally block restores the original culture. Every mention of CultureInfo is written with the full System.Globalization prefix, four times in all, while the file already imports namespaces such as System.IO and System.Linq at the top.

I'll add a using for System.Globalization alongside those and shorten the four references to plain CultureInfo. A type alias or a small helper that swaps the culture would also work, but one plain import matches how the file already brings in namespaces. It is worth a quick check that no other type named CultureInfo is in scope through BepInEx or the other imports, so the short name resolves unambiguously. Nothing else changes: the save and restore in try/finally stays as it is, and the existing assertions already cover the behaviour.